When a front has inner transoms of more than one depth, the horizontal section only shows one of them. Each depth's pieces overwrite the previous depth's in the horizontal section result, so a front with a 50-deep and an 80-deep transom loses one of them in every bay. The section should show every inner transom in each of its depths.

The front calculation walks the distinct inner transom depths from INT DEPTH and draws the inner transom pieces once per depth. The routine that stores those pieces writes each one to SECT_HOR, type, i, VL, where i is the loop position over the record keys. Each depth restarts i at zero, so a later depth lands on the same indices and overwrites the earlier depth's pieces. Only the last depth survives. The comment above the depth loop even says so. I keep the index as a loop position rather than switching to record numbers. Instead, before the loop I read the keys already under SECT_HOR for that type and offset each new index by their count. The first depth starts at zero as before, and later depths append after it. I also update the stale comment.

The test builds a two-column front with three fields, sets an inner transom depth of 80 and makes transom 1 50 wide and 50 deep. It then runs cpl_front_calc and reads every entry under *FRONT_CALC*, SECT_HOR, TRANSOM. For each vertex list it measures the y extent. Sorted, the result should be exactly 50, 50, 80, 80: both bays, both depths, with none missing or duplicated.